When Clover throttles polling with HTTP 429, the resulting error carries no readable explanation, so status output and logs give operators nothing useful. The ticket dispatcher must also keep building against the appliance client's single result type for sends, connection tests and demo tickets.

Today, a 429 response makes the dispatch engine throw CloverRateLimitException with only a delay. That delay comes from the Retry-After delta, or else the Retry-After date minus now, or else 60 seconds, and is then clamped. The exception therefore falls back to a generic message. I want to pass an explicit text, "Clover is rate limiting requests (HTTP 429). Polling will retry later.", ahead of the delay. The delay calculation and its clamp stay as they are. The exception's constructor probably has to take a message first, so any other place that throws it still needs a look.

The appliance client now returns ApplianceOperationResult from SendReceiptAsync, the same type its connection test and demo ticket return. The combined-ticket send in the engine has to declare that type instead of ApplianceSendResult. Tests should check that a 429 yields this message with the delay unchanged, and that a combined ticket still reports its success correctly.